The site-server test suite covers sending but not the model and category import paths: exporting a model, reading it back, adding it on a receiving site and wiring it into a category. Those tests need a second site's database, models whose fields have real types, and the same XML flattening and category setup that the sending tests already write out by hand. The sending tests should use the shared test base for all of this, so the suites agree and the new model and node tests can be written cleanly.

In the sending tests, Body strips whitespace between tags with its own Regex.Replace. MustsendNandMSendsANodeWithItsModelsOnce builds an M_Node and calls B_Node AddNode and then AddNodeXML by hand. Models are declared with bare field names such as "Body" and "Note". The upcoming model and node tests need the same flattening and category setup. They also need typed fields, because importing a model on a child site should create real columns and the tests check FieldType and the column types. So I am moving these pieces into SiteTest, next to the new UseSite that switches between a "main" and a "child" database and node XML file.

That means field specs become "Name:Type". The article body becomes MultipleHtmlType and the other model's note becomes NumType. The Model helper probably has to parse that form, which needs a look in the base class. Body now calls a shared Flat, so the local Regex import goes. The node in the MustsendNandM test now comes from a Node helper with name, parent 0 and the content model list. That helper should still write both the table row and the node XML, as AddNode plus AddNodeXML did. Otherwise the send would see a different category.

The sending tests should keep the same assertions. Only their setup moves to the shared helpers, so a failure there would mean a helper does not match the old inline code. The new ModelTests and NodeTests then check field rows, table columns, ZL_UnionInfo mappings and ContentModel in both the database and the node XML.